The project fails to compile because this partial file of the SpecialFeatures class declares the same class-level fields as another part of the class. The document, transaction, block table, block table record and layer table fields should be defined only once, so the build succeeds again.

SpecialFeatures is a Partial Public Class. This part declares five class-level fields with Dim: DWG as Document, Trans as Transaction, BT as BlockTable, BTR as BlockTableRecord and LT as LayerTable. The comments I'm adding say these fields are already declared in SpecialFeatures.vb. Partial class parts merge into one type, so having the same member names in two parts is a duplicate-declaration error in VB. I still need to confirm the types match exactly in SpecialFeatures.vb, because the code here goes on using these names and will then bind to those declarations.

I keep the declarations in SpecialFeatures.vb and drop them here, because that file is probably the main part of the class and other partial files likely rely on it too. I comment the lines out instead of deleting them, so a reader can see where the fields live. I should also check the other partial files for further duplicates. The real test is a clean build.